The gym-selection page's loading code is cluttered. It pulls the gym list through a temporary variable that shadows the gyms field and then reassigns it through this.gyms. The selection handler also keeps a throwaway copy of the selected item. This should read cleanly, with behaviour unchanged, matching the naming tidy-up under way in the other pages.

Right now the load routine points BaseService.BASEADDRESS at the directory and fetches "v1/gym". It stores the response in a variable named get, then deserializes it into a local named gyms. That local shadows the field, so the code has to write this.gyms = gyms to copy the list across. The shadowing is exactly the sort of thing that invites a later edit to touch the wrong one. I'll name the raw response json and deserialize straight into the field. The following ItemsSource line then reads the field, which holds the same list it reads today.

In the selection handler, currentObject only exists to feed a type pattern. I can match e.SelectedItem directly as GymViewModel item, so the variable goes. Nothing about what is fetched, sorted or navigated to should change: the displayed copy is still ordered by Nombre and the full list stays unsorted. The other pages get the same renaming treatment. There is no behaviour to test beyond a check that the list still loads and selection still works.